The stand register import for treatment proposals no longer builds against the current domain layer. The reader it uses and the treatment type it falls back to have new names, and its localisation calls no longer resolve inside this namespace. Neighbouring importers in the same area have been brought up to date with similar renames. This one needs the same treatment so the project compiles again. Importing a treatment proposal file must behave as before: same prompts, progress messages and error handling. A file row with no recognised treatment must still produce exactly one "no treatment" proposal rather than being dropped.

`ImportTreatmentProposals` builds a `StandObjectTreatmentProposalReader`, pulls rows with `GetData(this._sourceFile)`, and loads the existing `StandObjectTreatmentProposal` rows. If there are any, it warns through `MessageBox` that they will be replaced. It then reports progress through `StatusChanged` using localised strings 172 and 125, and writes everything in one `da.Update(ds)` inside the transaction. A blank stand id throws an `ApplicationException` with string 129. When a row yields no recognised treatment, the helper adds `TreatmentType.Undefined` so the row still produces a proposal.

None of this compiles any more. The reader type now goes by `TreatmentProposalReader`, and the treatment enum's "nothing" member is `None`, not `Undefined`. The bare `MultiLang.ml.ml_string` calls fail as well. Probably a `MultiLang` name has appeared somewhere under the `Teldevex.Heureka` namespaces, so lookup from `Teldevex.Heureka.DomainLayer.Import.StandRegister` finds that first instead of the top-level `MultiLang`. That still needs a look, but it fits the symptom. The sibling files show the same drift: `TreeLayerTypeCode` members renamed, `ManagementClassType.NO_CLASS` now `NO`, base constructors without the null argument, `AreaGuid` now `AreaGUID`. So this is one consistent API update rather than a local bug.

For the localisation calls, I will qualify them as `global::MultiLang.ml.ml_string` and leave the rest as is. A using alias would also work, but it hides the ambiguity from the next reader. Renaming the colliding namespace is out of scope here. The explicit prefix keeps each call site unambiguous whatever else turns up under `Teldevex.Heureka`. The string ids 171, 172, 125 and 129 and their default texts stay exactly as they are. The reader and the enum I simply point at their current names. I will also update the comment above the fallback so it says `None` instead of `Undefined`.

The subtle part is the fallback. A row with no recognised treatment must still produce one proposal, so I have to confirm that `None` plays the role `Undefined` did. In particular, whatever integer or code it persists to in `StandObjectTreatmentProposal` should be what downstream consumers treat as "no treatment". If the underlying values differ, existing databases could hold a mix of old and new codes, which is worth checking before relying on it. I also want to confirm that `TreatmentProposalReader.GetData` still returns `List<string[]>` with the same column order, so the row indexing after it stays valid.

A test should import a small file in silent or non-interactive form against a prepared dataset. It should check that a row with an unrecognised treatment yields exactly one proposal of type `None`. It should check that a row with a blank stand id aborts the import and leaves the existing proposals untouched. It should also check that a clean run replaces the previous proposals in a single update and that `ErrorRows` lists only the rejected lines. A build of the whole import namespace confirms the `global::` qualification resolves everywhere.